In word search, a two-letter word is sometimes not accepted. If the previous drag ended on the word's last letter, dragging across the word right afterwards does not mark it as found. Any correct drag should find its word, whatever the previous drag did.

In GamePrsenter.TouchDown, a new drag sets startPoint to the touched cell, but lastTouchPoint and lastTargetPoint keep whatever the last drag left there. When the previous drag ended on cell X and the next drag goes from the first letter straight to X, the move handling probably sees X as the target it already has. It treats that as no movement, so the selection never reaches the second cell. Longer words hide this because they cross other cells first. A two-letter word goes directly to X, so it shows the bug. The fix is to reset both fields to the touched point in TouchDown, next to startPoint, and to update the comment to say the last drag's cells are forgotten. TouchDown is where every drag begins, so resetting there covers every way the previous drag could have ended.

The test should pin down exactly that sequence. It sets a puzzle language (probably one that has two-letter answers) and picks a two-letter answer. It makes one drag that starts on a cell adjacent to the word's last cell, not either word cell, and ends on that last cell. Then it drags the word's own two cells and asserts that the word text turns the found colour #6c757e.